In the view model's constructor, the comment autocomplete history is built using the fully qualified name SolneDor.ClientUI.History. That is noisy and out of step with how other types are named in the file. It should use the short name while keeping exactly the same behaviour.

Right now the constructor creates _autoCompleteHistory with SolneDor.ClientUI.History. It passes AlarmCommentHistoryMaxSize as the cap, plus two lambdas that read and write ConfigurationManager.Conf.AlarmCommentHistory. The only thing I want to change is the spelling of the type name. The arguments, the lambdas and the use of the live configuration stay as they are.

For History to resolve unqualified, the file needs a using directive for SolneDor.ClientUI. I have to check that one is already there, since only this line changes. I also need to make sure no other type named History is visible here, for example in SolneDor.Controls.ViewModels or from another imported namespace. If there is one, the name becomes ambiguous or binds to the wrong type. A clean compile is the real check. No new test is needed, but existing tests of autocomplete filling and comment saving should still pass.